The bulk export data-file service, like the other bulk services, still refers to a completion status on the bulk operation queue status enum that is no longer the right name. It needs to use the renamed member so the solution builds and successful queue runs still restart the queue.

This service subscribes to the queue's ExecutionCompleted event. In the handler, it logs the status and calls RestartQueueExecution only when the status equals BulkOperationQueueStatus.Completed. When there is nothing left to run, it raises ExecutionCompleted itself with that same member. The enum's successful-finish member is probably now called RanToCompletion. If so, both references here break the build. The offload, configuration and UI code that compare against or raise this status need the same change.

I am only renaming the member, not changing behaviour. The restart-on-success check keeps its meaning, and so does the "nothing to run, so report completion" path. Both sites in this file need to change together. If only one changed, the event the service raises itself would no longer match what its own handler and the view models check for. A test should confirm that raising RanToCompletion triggers a restart and that any other status does not.